Module keys are spelled inconsistently across the business objects: Audit, Auditing and audit, Document and document, Incident and incident, and so on. Every module-key mapping should use one consistent set of names so the code builds and signature records resolve to the correct modules.

Right now the signature record's module-key switch maps SignatureRecordType.Audit to ModuleKey.Audit, Asset to ModuleKey.Asset, CAPA to ModuleKey.CAPA and Document to ModuleKey.Document. Other classes use their own spellings for the same modules, such as Auditing, EquipmentItem and lowercase audit. The same switches elsewhere are moving to one set of names: Audits, Documents, Incidents, Equipment, Customers, Suppliers, Training and Admin. This switch has to follow, or it will stop compiling. I could add alias members to the enum to keep the old names working, but that would keep the duplication that caused the drift, so I am pointing every case at a canonical name.

Two cases need a decision rather than just a spelling fix. Asset becomes Equipment, which matches how the messaging code already labels equipment items. CAPA becomes Incidents, which is probably where corrective actions are handled. I still need to check that captions, security and messaging consumers treat CAPA signatures that way. People and the later cases stay as they are. A test should fix the ModuleKey expected for each SignatureRecordType.